Quitting the game, or sending it to the background, loses progress: unlocked floors and coins are gone on the next start, and no income accrues while the player is away. The game should save at those moments, and the next start should pay for the seconds since the last save.

GameMain today only runs Awake's table loading and manager inits and ticks TipMgr, FactoryMgr and TaskManager each frame. Nothing reacts when the app quits or goes to the background, so the existing "OnSaveGame" message, which FactoryMgr and each factory's info already handle, never fires there. I want OnApplicationQuit to send that message, and OnApplicationPause to send it only when pause is true, since resuming needs no save. Routing through MsgManager instead of calling FactoryMgr directly keeps every listener of the save in play.

On the FactoryMgr side, the save has to record a UTC second timestamp. Init then has to refresh its info, and if that key exists it sends "OnOfflineTimeGain" with the elapsed seconds; a first start has no key and gains nothing. The save also tweens the timers back to their stopped values over 0.1 s, so the economy test must step frames after start before checking auto-collect. Its direct offline-gain check goes, since the start now drives that path. A test should quit, move the save time back an hour, restart, and check that the floor state and unlock time survive and coins grow by about 3600 s of income. A second check should cover the start without any save.